The project's own tuple types provide only the larger arities, so code that needs two-item pairs (ammunition counts that get updated in place) or three-item triples (army composition saved with a battle) has nothing to use. Add two- and three-item forms that can be changed in place and that round-trip through XML saving.

The file defines a custom generic Tuple family with XmlAttribute-tagged properties, for example item8 on the eight-parameter form, which has a private setter. That works for the larger arities, but there is no two- or three-parameter form. The other callers need these. Ammunition counts mutate item2 in place, so a private setter won't do. Army composition is saved with the battle through XmlSerializer, which needs a public parameterless constructor and public setters to rebuild the object.

So I'm adding Tuple<T1, T2> and Tuple<T1, T2, T3>. Each has a full constructor, an empty constructor, and public get/set properties, using the same XmlAttribute naming ("Item1", and so on) as the existing types. I'm not copying the private-setter style, because the XmlSerializer probably can't set those properties and the ammunition code needs to write to them. Attributes only work for simple types, so any T placed in a saved triple has to be attribute-serializable. That constraint still needs checking at the call sites. A test should round-trip a three-item tuple through XmlSerializer and compare all the fields. It should also confirm that assigning item2 on a pair persists.